When a questionnaire answer's note contains a character such as "/", "+" or "?", the answer is refused and the question stays open. The user sees a "some questions were not answered" alert. Notes with these characters should save like any other note, and the popup should close.

Right now the note in itemX.STRX_N goes into the request route as raw text. It is only replaced by "0" when it is null or empty, so that the segment is never empty. A "/" in the note splits it into extra path segments, and "+" or "?" change how the path is read. The server then refuses the answer. The comment says this is what the outer error message warns about, so the failure is being reported but the cause is left in place. The fix is to escape the note with Uri.EscapeDataString, so any content stays one segment. Stripping or rejecting these characters would lose what the user wrote.

The "0" placeholder for empty notes stays as it is. Whether the server decodes the segment back to the original text still needs a look. The test should change from expecting a refusal and a reload to entering "نعم/لا" and expecting the "تم الحفظ : 0" alert. It should then check that the popup leaves the stack and that the count for 202 and the user is 0.